The code that fills the Modbus range fields from a saved configuration is harder to read than it should be. Each of the six address blocks (0x, 1x, 3x, 4x, 31, 41) declares a one-use local string just to hold its "NNNNN to {0:D5}" format. The two even-size handlers for the 31 and 41 blocks wrap their odd-value test in doubled, redundant parentheses. I want this tidied so each block reads at a glance. It is a readability cleanup only: the displayed range text and the even-size rounding must behave exactly as they do now.

In the load routine, each block sets its checkbox and spinner from config. It then declares a local such as text0x or text31 that holds a literal like "30001 to {0:D5}", and shortly after passes that local to String.Format with the block's size, plus an offset in all but the 0x block. Each local is used once, so it is noise. It also splits one idea across two lines. In the 1x block it pushes the format literal away from the comment about the range end ("size 5 shows 10001 to 10005") and from the line that comment explains. Inlining the literal into the String.Format call keeps each block at three statements and puts the format right next to the arithmetic it formats.

I thought about going further and pulling the six near-identical blocks into one helper that takes the checkbox, spinner, textbox, start text and offset. I am not doing that here. The blocks are not fully uniform. The 0x block formats the raw size with no offset. The 31 and 41 blocks read back num_size_31.Value and num_size_41.Value rather than the config size, because setting Value runs the even-size handler, which may have rounded an odd stored size. A helper would have to carry those differences as parameters, and that makes the cleanup riskier than it is worth. Each expression keeps its exact operands, including the (int) casts on the spinner values.

In num_size_31_ValueChanged and num_size_41_ValueChanged, the condition has an extra outer pair of parentheses and an inner pair around the modulo. In C# % binds tighter than ==, so num_size_31.Value % 2 == 1 parses the same way. The decimal comparison with the literal 1 is untouched. The branch bodies that compare against last31size and last41size stay as they are. Nothing outside this file refers to the removed locals, since they are method-scoped.

A test should confirm that nothing moved. Loading a config with sizes like 5 for each block should produce "00001 to 00005", "10001 to 10005", "30001 to 30005", "40001 to 40005". For the 31 and 41 blocks, an odd stored size on first load should still round up, because last31size and last41size start at 0, and the textbox should show the rounded value. Stepping an even spinner down by one should still round down via the handler.